The character select screen and the game manager still build small dictionaries of event data, such as the character name or the level number, that are never sent or used. This leftover code is noise and allocates for nothing. Clean it out without changing behaviour.

In CharacterSelectManager, the unlock paths and select() each create a Dictionary<string, object> and add a "character" entry holding characters[currentCharacterIndex].name. After that, nothing reads dic. It is a local that goes out of scope straight away. These look like leftovers from analytics calls that were dropped. GaintGameManager has the same pattern: a "level" dictionary is built just before showInterstitial() and never passed anywhere.

I will delete those dictionary blocks and leave the calls around them in place: Data.unlockCharacter, the reload of unlockCharacters, Data.saveCharacterPlayer1, continueGame, OneLevelMode.saveLevelStart and showInterstitial. Wiring the data into a real analytics call would be the other option, but nothing here names an analytics target, so removing the dead code is the honest fix. Once the dictionaries are gone, the System.Collections.Generic import may be unused and is worth checking. There is no behaviour change to test. Checking that unlock, select and the level-end screens still work is enough.